Under Mono, the species (Arten) grid misbehaves. Adding a record leaves an extra pending row in the grid. Deleting selected rows removes them from the grid but leaves their records in the data. Neither add nor delete marks the species database as modified. Edits can therefore show wrongly or be lost on save. Add and delete should update the underlying data, show a correct list and flag the database as changed.

The add handler commits the new row with drvArten.EndEdit(). If that throws, it calls CancelEdit. On success it leaves the binding as it is, and it does not set bArtenDatenbankModified. Under Mono the grid keeps an extra row for the pending record, so the view no longer matches the table. Delete calls dgvArten.Rows.Remove(row) for each selected row. Under Mono that removes only the grid row and leaves the DataRow in oArtenDataTable. After a successful EndEdit, I set the modified flag and call bsArten.ResetBindings(False) so the list is shown anew. In the delete loop I map each row through DataGridViewRowToDataRow and call Delete() on the record, which works no matter how the grid treats bound-row removal. Each deletion also sets the flag. I should check that deleting during the SelectedRows loop doesn't disturb the iteration.

A test should open the database, add a species, and assert that the flag is set and the grid row count is right. It should also add a duplicate Latin name, expect the szErrorArtNameExists message, and check that the count stays unchanged. Deleting should actually remove the record, and after saving the changes should still be there.